The test harness captures only what goes to standard output. When the engine hits an exception during a frame, it writes it to standard error, and the tests never see it. The exception should land in the same captured log so a test can check for it or report it.

Today the Play helper makes a fresh StringWriter named Log. It points Console.SetOut at it and hands it to the script as Out, so plug-in messages and script output end up there. The engine writes a frame's exception to Console.Error, and nothing redirects that stream. So an exception thrown inside a frame never reaches Log. A test checking Play.Log can pass even though the frame failed, and a failing test gives no clue why.

The simplest fix is to also point Console.SetError at the same Log in the same place. Keeping one writer means the messages stay in the order they happened, and tests that already read Play.Log need no changes. I'll update the doc comment on Log to say it now holds the engine's output too. A test should confirm that an exception thrown during a frame appears in Play.Log after the run.